When the server is out of reach, GPS positions taken by the driver are lost. A failed transfer still counts as done, and a cancelled transfer is not caught either, so the batch is never put back for another try. Stop statuses, photos, messages and driving periods are already queued and sent once the server is back. Positions should behave the same way, so that no part of the driver's track goes missing after an outage.

In the GPS transfer loop, `add` is set to false after `communication(elems, token)` returns, whatever the result. A false result therefore drops the batch, and the comment there even says so. Only a `TimeoutException` keeps `add` set so the records go back into `sourceCollection`. A cancellation from the token falls outside that handler. I am making `add` follow `!result`, and I am catching `OperationCanceledException` along with timeouts through an exception filter. The filter keeps one handler and one stored `exception` for the later rethrow, so I don't need a second catch block that copies the first. When the batch is put back because the send returned false and no exception was raised, the loop has to break. If it kept going, it would take the same records straight back out and hammer an unreachable server. When an exception is stored, the rethrow path ends the loop as it does now.

The existing test for work queued while the server is down covers the other record kinds. I am extending it to feed a position into the GPS test provider through `LocationManager.SetTestProviderLocation`, with a latitude, longitude and accuracy, while the server is down. After `server.Resume()`, the test should pin that `Routes.SendGpsData` is received along with the other routes. The mock location setup for the GPS provider probably still needs a look in the test start-up.